On the trip detail screen, tapping the blank spacer row that sits between two consecutive rides throws an error instead of doing nothing. Tapping that spacer should have no effect. The other rows must keep working afterwards, so a later tap on a ride row still overlays its path on the map. Users shouldn't hit a crash on an innocent tap.

The select command in the trip detail view model splits rows into two groups. Anything that isn't a Step or Line row marks its StepInfos on the map. Everything else is assumed to carry a leg, and the command reads item.Leg.legGeometry.points to decode and overlay the path. The spacer between two rides falls into the second group but has no leg, so that dereference throws. The fix is to guard that branch on item.Leg != null. That way the spacer is a no-op, and I don't need a special line type for it. Selecting a row probably also toggles ShowDetails on the item. That recomputes RowHight from Steps.Count for Walk and Transit rows, and Steps can be null, so I'll make that expression use Steps?.Count ?? 0 and let it give 0 height rather than throw.

The UI test should plan a real itinerary, open its details and wait for one polyline. It then checks that row 3 of listTrips has no non-empty text, confirming it is the spacer. It taps row 3 and then row 5, expects a second polyline to appear, and expects Device.Errors to be empty.